The game save (gamedb.dat) is written to the temporary cache folder, which the operating system may clear between runs. When that happens the player's progress is gone. The save should live somewhere the system keeps, and the tests should check it there.

GameDataManager.GetDataPath returns Application.temporaryCachePath, and its own comment admits that this folder can be cleared by the OS and the save lost with it. The fix is to return Application.persistentDataPath. No new location or fallback is needed, since the persistent folder already exists for this purpose and StartTests already has a Persistent helper pointing at "persistent". I don't plan to migrate an old save still sitting in the cache folder. That is probably acceptable, but I should still weigh it.

The tests have to follow the save. In MenuTests, the two places that read gamedb.dat under run/"cache" (the gold check and the music/soundEffect settings check) should read run/"persistent" instead. The same goes for StartTests' Save helper and the "copied from another device" write. A test should pin down that the save survives the cache folder being emptied: delete every file in run/"cache" before restarting, then check that the equipped-item state still loads from the save.